The list control's selection and painting code is hard to read and easy to misjudge. A flag named like a previous index actually means "the selection changed". A flag named as if it marks the end of the list actually decides whether the vertical scrollbar is shown. The paint routine creates and disposes a brush that nothing uses. The code that builds the selected item's rectangle is more roundabout than it needs to be. The behaviour is correct today. The goal is code whose names match what it does, with no wasted allocations and no change to what users see.

`SetSelectedIndex` computes `NewIndex != SelectedIndex` into a local called `OldSelectedIndex`. It returns early when that is false, and later uses it to decide whether to raise `SelectedIndexChanged`. The name suggests it holds the old index, but it is a bool meaning "changed". A reader skimming `if (!OldSelectedIndex) return;` could easily read the logic backwards. I'll rename it `IndexChanged`. The guard and the event condition stay exactly as they are. Since the early return already guarantees the flag is true at the event check, that check is redundant. I'm leaving it alone, because removing it isn't the point here.

In the paint routine, the local `AtEnd` starts as `m_ScrollStartIndex != 0`. It is set to true when an item gets an empty rectangle, and also when the drawing position reaches `ClientRectangle.Bottom - m_BorderSize`. Its only use is to set `m_VScroll.Visible`. The existing comments already describe it as the scrollbar-visibility decision, so `ShowScrollBar` is the honest name. Every assignment and the final if/else keep the same conditions.

The routine also allocates a `SolidBrush` from `m_SelectedColor` and disposes it after the loop, and nothing in between uses it. The selected item is drawn by `ListItem.Draw`, which receives the color directly. Removing both the allocation and the `Dispose` saves a GDI object per paint and removes a false hint that the brush matters. The selected-item branch also stores `Draw`'s return value in `Rect2` only to read its `Y`. Reading `.Y` straight off the call does the same thing and matches the shape of the unselected branch.

The single-item redraw builds a `RectangleF` by copying X, Y, Width and Height from `ItemToDraw.Rectangle`, partly through a temporary and partly by reading the property again. `System.Drawing` has an implicit conversion from `Rectangle` to `RectangleF` that produces the same four values, so a direct assignment is equivalent. It also reads the property only once, which matters a little if the getter ever does work. The other files touched alongside this get the same kind of tidying: clearer local names in the scrollbar painter, redundant casts dropped, and literal vertex indices in the gradient fill replacing constants that only happened to equal those indices. None of that requires changes here.

Because this is meant to change nothing visible, a test should pin down the existing behaviour. Setting the same index again must not raise `SelectedIndexChanged`. Setting a different valid index must raise it exactly once. The scrollbar must be visible when items overflow the client area or when the view has been scrolled past the first item, and hidden otherwise. A repaint of the selected item must land at the same rectangle as before. I'd also check that an out-of-range index is still handled by the existing bounds check.